In the stepwise plate calculation, node temperatures for liquid streams are found by inverting enthalpy through a pressure-based lookup. That can land on the wrong phase or fail when the stored liquid pressure is unset. Node temperatures should follow the liquid property model used for enthalpy.

Today each fluid node after the first step gets its temperature from FluidAccess.TemperatureAt, using the node enthalpy and the side pressure p[i]. The node enthalpy, though, is built from InletEnthalpy plus or minus k times HeatLoadPerSection over MassFlux, and for these liquid sides it probably comes from the liquid property model. Inverting it with a general pressure-based temperature solve need not be consistent with that model. It can drift, cross into another phase near saturation, or misbehave when the pressure is not set. The same thing is being fixed on the single-phase side, where the Pressure helper and its atmospheric fallback go away.

So I invert with FluidAccess.LiquidTemperature, seeded with TPout.InletTemp[i]. It stays on the liquid curve and starts near the answer. Node.Pressure still gets p[i], and the k == 0 node still takes the inlet temperature as it does now. A test should check that the node temperatures reproduce each node's enthalpy under the liquid model and rise or fall steadily from the inlet temperature.